The mileage list's date-type filter has options whose names don't say which date they filter on. "Data update" actually filters on the record's creation date, and "mileage received" filters on the GLONASS mileage date. Users and maintainers pick the wrong one. The options should be named after the dates they really use, and the filtering behaviour should stay the same.

Today the controller switches on filter.DateType. DataUpdate filters i.CreatedOn between dateFrom and dateTo, and MileageReceived filters i.MileageActualCreatedOn, both inclusive on each end. Any other value throws NotImplementedException rather than dropping the filter. The mapping is correct, but the member names describe it badly. I am renaming the GlonassVehicleMileageDateType members in Common.Enums to CreatedOn and GlonassDate, so the switch arms have to follow or the project won't compile. I am keeping each arm on the same column, the inclusive bounds and the throwing default.

The enum definition and every other reference still need a look, probably a DTO, the front end and any localisation keys. If the enum travels by name in JSON, old client payloads would stop binding. If it travels as a number, the underlying values must not shift. A test should pin CreatedOn to the creation column and GlonassDate to MileageActualCreatedOn, check that the boundary dates are included, and check that an undefined value still throws.